The host offers no request to create a user or to put a user into a group, so tests and clients cannot create accounts over the wire. I want to post the user's email with a domain name and id and get back the new user's id and a domain-qualified username such as CORP\erin. A repeat request and a username whose domain differs from the given one should get distinct result codes. I also want to add that user to a group.

The host's routing table maps paths such as /Commands/ViewCommands to Route.Of lambdas, but nothing in it reaches utils.CreateUser or utils.AddUserIntoUserGroup. CreateUser returns an int code and hands back the username and user id through ref parameters. AddUserIntoUserGroup returns a bool and fills an error string by ref. Because of these ref outputs, I plan one request class with public fields for the arguments, the outputs and a result. Each route writes into the object it was given and returns it, so the reply carries the new userId straight into the group call. I map the bool to 0 or 1. I pass 0 for CreateUser's second argument and AddUserIntoUserGroup's third, which I still need to confirm is right. I also need to check that the serializer handles public fields.

The test should pin down four things. A first create returns result 0 with username CORP\erin. The same email again gives 2. A username OTHER\erin with domainName CORP gives 1. After the group call, dmSecurity.GetGroupIdsOfUser lists group 2, so membership is checked directly and not only through the returned code.